The Dashboard form has no working health-book statistics. It should show the total number of books, plus the valid, expired and invalid counts, each with a percentage and a progress bar. In local mode the figures should cover the local books. Otherwise they should cover the books of the logged-in user's group, so they match the rows the list displays. An empty table must not crash or break the bars. A missing picture should mean no image rather than an error. The status line should show a connection warning and go back to the normal connected text once the connection recovers.

DashboardNew already has a UpdateDashboardStatsLocal. It runs four COUNT queries against health_books, every one hard-wired to user_id = 0, and fills the labels and progress bars from the results. The older Dashboard form has the same kind of labels and bars: lblTotalBooks, lblValidBooks, lblExpiredBooks, lblkliconose, and prgValidBooks, prgExpiredBooks and prgInvalidBooks. It has nothing that fills them. It also has no helper to turn a picture column into an Image, and no way to report connection trouble on Label14. Other code in the form probably expects these routines, and that still needs a look. The gap I care about is that the dashboard numbers never reflect the group's books, which is what the global list shows.

Rather than copying the counting code twice, I give UpdateDashboardStatsLocal an optional scope fragment that defaults to "user_id = 0". A thin UpdateDashboardStats then passes "user_id IN (SELECT id FROM users WHERE group_id = @gid)". I make the same change in DashboardNew so the two forms stay alike. The fragment is a fixed string chosen in code, never user input. Each command always gets @gid bound to LoggedInGroupID. In local scope that parameter is simply unused, so no branching is needed around it. I considered a JOIN to users like the one GetUsersExpiringIn30Days uses. The IN subquery lets one fragment slot into all four WHERE clauses unchanged, so I prefer it here.

The definitions need care. Valid means status 'Valid' and end_date >= CURDATE(). Expired goes by date alone, end_date < CURDATE(). Invalid means status 'Invalid'. So an expired book with Invalid status counts twice, and the three figures need not sum to the total. I document that rather than change the categories. Each percentage is rounded against the total, and a total of 0 gives 0% instead of a division by zero. Each bar's Maximum is Math.Max(totalBooks, 1), and its Value is capped with Math.Min at that maximum. An empty table therefore gives a valid range, and overlapping counts can never push a value out of range. Any exception shows a MessageBox with the message text and leaves the labels untouched.

BytesToImage returns Nothing when the byte array is Nothing or has length 0, and otherwise builds a Bitmap from a MemoryStream. That way a NULL or empty picture column yields no image instead of an exception from the Bitmap constructor. I should confirm at the call sites that a Nothing image is acceptable to the PictureBox or list item it is assigned to.

Dashboard has no banner panel, so ShowNetBanner writes the message into Label14 in Firebrick. HideNetBanner restores the normal text and colour, SystemColors.ControlDarkDark. The text depends on Module1.IsLocalDatabase: "     Connected on you org. server" in local mode, "     Connected with dravevex database" otherwise. Whatever probes the connection probably calls these two routines, and I need to check that the probe runs on the UI thread or marshals to it, since both routines touch a control.

Tests should pin down several cases. With an empty table, the total label shows 0, every other label shows 0 (0%), and every bar has Maximum 1 and Value 0. Seven valid books out of twenty shows 35%. A book that is past its end date and marked Invalid appears in both the expired and invalid counts. The group scope counts only books whose user belongs to the logged-in group, while the default scope counts only user_id = 0 rows. BytesToImage returns Nothing for Nothing and for an empty array. Finally, the Label14 text and colour switch correctly between ShowNetBanner and HideNetBanner in both database modes.